The register-database verification reports "754 registers OK" even when reading or comparing fails partway, because exceptions are swallowed. Registers with no name or DDE name also seem to be flagged as mismatches. The check should report real errors and stop treating null names as mismatches.

The verification loop reads each row through Rdr and compares the device type against DevTypeNum, the register ID against j, the register type, name, category and DDE name against RegInfos[j], and the data type against 8. Any exception inside that block lands in an empty catch. Execution then falls through to Link.Close() and the "754 registers OK" string, so a broken connection or a bad cast looks like success. I will capture the exception, close Link inside the catch, and return e.Message right there. Returning early means the success string is never reached after a failure. Closing first keeps the link from being left open.

The comparisons on DBNamef and DBDDEf also need a look. When RegInfos[j].Name or DDEName is null, the string from the reader probably comes back empty, so a plain equality fails. Coalescing the RegInfos side with ?? "" makes null equal empty. A test should cover a register with a null name, and a reader that throws, to confirm the message is returned.